Several UI files carry redundant explicit casts. A freshly built SolidColorBrush is cast to Brush before being assigned to a Background, and elements are cast to FrameworkElement or UIElement only to set VerticalAlignment or Visibility. This is noise that hurts readability. The code should read cleanly and behave exactly as it does now.

In DirectorStage the pill Border's Background is assigned `(Brush)new SolidColorBrush(...)` with an ARGB of 214, 14, 16, 24. The cast is an upcast. SolidColorBrush already derives from Brush, so the compiler converts it implicitly and the cast changes nothing. The same pattern shows up in DirectorSays for Background and BorderBrush. LaunchCreatorView has `((FrameworkElement)copy).VerticalAlignment` and `((Microsoft.UI.Xaml.UIElement)summary.Children[12]).Visibility`, where the property is probably reachable on the static type already. I plan to drop the casts instead of adding helper extensions, because that would be heavier than the noise it removes.

The upcasts are harmless, but where an element's declared type is a plain UIElement, dropping a FrameworkElement cast would stop compiling. So I need to check each local's declared type, and the element type of `summary.Children`, before removing anything. The success check is that the build stays clean and the visuals and layout come out identical. No new test is needed beyond confirming the build.